The comments in this calculator still refer to anchoring cases by old labels like "42_a", "44_a", "43_a" and "49_a". The code itself only uses EnumEurocodeAnchoringCase members such as Case74, Case75a, Case75b and Case76. Anyone reading a comment such as "reduces to the Z, 49_a, no-bolt rule above" has to guess which enum member it means. The comments should name the cases the way the code does, so each forwarding branch can be checked against the rule it claims to reach. Sibling calculators are getting the same cleanup, so the wording should stay consistent across them.

The GetMax and GetMin methods in this calculator are chains of if-branches keyed on sheetPileType, anchoringcase, isBolt and isBackPlate. Several bolted branches do not compute anything. They call GetMax or GetMin again with a different case, usually Case74 or Case76, and let an earlier rule answer. Each of these branches has a comment saying which rule it lands on and what the result is, for example 1.5 * baValue, 2.5 * baValue, or the larger of dsgValue + 2 * taValue and wallingSpace + 60. Those comments are the only guide to why the forwarding is correct. They name the target rule with labels like "42_a" and "49_a", and those labels appear nowhere in the conditions.

That mismatch is the whole problem. The enum members the code tests are Case74, Case75a, Case75b and Case76. The comments map onto them as follows: "42_a" sits where Case74 is tested, "44_a" where Case75a is, "43_a" on the Case75b branches, and "49_a" where Case76 is passed. The opening comment of GetMax also says "Z with 42_a and a bolt is handled further down", which really means Z with Case74. I will rename the labels in place and keep the rest of each sentence: the stated results, the notes about wallingSpace or isBackPlate being passed as null, and the note about positional argument order in GetMin.

I considered a lookup comment at the top of the class mapping the old labels to enum members. That would keep two vocabularies alive, and readers would still have to translate. Another option is to drop the rule references and describe each target only by its conditions. That loses the short "reduces to the X rule" phrasing that makes the chains easy to follow. Naming the enum member directly matches what the related calculators are doing, where labels like "AnchoringPointDS", "ResultingHeightAnchor" and "Form_PAL" become Case74, Case76 and UPile.

The main risk is getting a mapping wrong. I need to check each comment against the call directly under it. The Case75b bolt branches must say they reuse the Case76 rules, because they call with EnumEurocodeAnchoringCase.Case76. The branches that reduce to "the first rule" must say Case74 or Case75a, because the first condition tests exactly those two. Where a comment names a pile type, the renamed case still has to match the SheetPileType passed (UPile or ZPile). I will not touch any condition, argument or return expression, so behaviour stays the same.

Nothing else in this file needs to change. The other calculators are being updated in parallel with the same goal. Any other prose in the project that still uses the old labels, such as docs or test names, probably deserves a look later but is not part of this task.

Since only comments change, no new test is strictly required. The existing tests for these forwarding branches are still worth running afterwards. They should confirm that, for example, Z with Case76, a bolt and no back plate still returns 2.5 * baValue from GetMax. The Case75b bolt cases should still give the same results as the Case76 rules they forward to. That shows the renamed comments describe behaviour that really holds.